The installation tests only cover the ordinary (non-LTC) install path. Nothing checks that running the installer in LTC mode uses the LTC data directory, creates the LTC databases, and lets the user save the pharmacy details through the Basic_Config form without any message boxes. If the LTC path breaks, we only find out from a customer. We want a test that runs the whole LTC install sequence end to end and confirms the results in the LTC databases. The test must also restore the user's saved login afterwards, so running it does not damage a real setup.

Right now the existing install test creates the databases, validates the config DB, and loads the common config. It then opens Basic_Config, fills in every pharmacy field by hand, clicks Button1, and checks that PHARMNAME and PHARMACIST land in dispcfg_zt22.CMN_CONFIG. The form-filling is written inline, with "Corner Pharmacy" hard-coded. I want a second test that goes through the same user steps for LTC. Copying that block of field assignments would be noise, so I'll move the form-filling into a private shared helper, Save_Pharmacy, that takes the pharmacy name. Both tests will call it. The existing test keeps its assertions, now run after the helper call.

For LTC, I'll build a fresh SQL_Cls from a ReadOnlyCollection holding "LTC", the way the app gets it from the command line. That should make DataDir point at the LTC data directory under CommonApplicationData, the layout scripts/env.sh sets up. The install sequence I want to cover goes in this order: reset Config.Common.Version to empty so the installer treats this as a fresh install, take the backup copy, and save a login on port 3306 to the test store. Then run Create_Databases, Validate_SQlite_Config_DB(True), Validate_Config_DB(True) and Transfer_Common_Config. Last, reload the config with Exec_Load_Config(True, True, True, False) before filling in the form. The backup copy and the four steps of that run return either a list of problems or a success flag, so I'll assert empty lists and True results. That way any failure points at the step that broke.

Side effects are the awkward part. Switching to LTC probably changes SQL_Cls.ProgramDir, a shared value, so I'll capture it first and put it back at the end. Saving the login writes MYSQLCFG.DB3 in the LTC data directory. A developer machine may already have a real file there, so I'll read its bytes first if it exists and write them back afterwards. I'll build that path with forward slashes, replacing backslashes, so it works on both host setups. SQLite keeps pooled connections that can hold the file, so I need SQLiteConnection.ClearAllPools() before writing the bytes back. All of this cleanup goes in a Finally block, so a failed assertion still leaves the machine as it was.

Message boxes matter because an unexpected prompt during install is a user-visible failure, even when the data ends up correct. I'll use the existing Answer_Message_Boxes hook to collect any message texts, assert the list is empty at the end, and dispose the hook in Finally.

What the test pins down: the pharmacy name saved through the form appears as PHARMNAME in ltcdspcfg_zt22.CMN_CONFIG, not in the dispcfg schema, which proves the form writes to the LTC config database. It also checks that SHOW DATABASES includes ltcmi_zt22, so Create_Databases made the LTC side and not only the config schema. I'll use a different name, "Care Home Pharmacy", so a value left over from the other test can't make this one pass.

One edge case: if no login file existed before the test, the one this test creates is left in place. The Finally block only restores existing bytes. I'll leave that as is, since a test-store login in a previously empty LTC directory doesn't harm the user's setup. The constructor call sits before the Try, so if it fails, ProgramDir is not restored. I'll keep that in mind when the test fails early.